The dialog's translucent overlay still draws through App.Renderer and saves and restores separate projection, view and world transforms. That no longer fits the graphics API in use, which exposes one combined transform on App.Graphics. The overlay should draw through App.Graphics, and the caller's transform must be left as it was after drawing.

Right now DrawTranslucentOverlay saves App.Renderer's ProjectionTransform, ViewTransform and WorldTransform. It sets projection to Matrix.YFlip and the other two to identity, clears the material and draws a full-screen Quad from -1 to 1 in BackgroundColor. Then it puts all three back. Since rendering now goes through App.Graphics with a single Transform property, that three-matrix juggling no longer matches the API. Setting Transform to Matrix.YFlip gives the same result the old code got from YFlip times two identities.

So I save App.Graphics.Transform, set it to Matrix.YFlip, call SetToMaterial(null) and Draw on App.Graphics, then restore the saved transform. The quad and color stay as they are. The material is still not restored, which is the old behaviour. Any other dialogs or GUI code that use App.Renderer probably need the same move; I'll check. A test should confirm that Transform is unchanged after the overlay draws and that the quad still covers the whole viewport.